If a programmer is unplugged while the app is still detecting parts, the search fails but power control stays suspended. The user then cannot switch target power until something else resets it. Power control should come back even when detection fails.

In GUICore, the device-list update runs through widgetToolstrip.WithSuspendLayoutAndUpdateAsync(update_device_list). Only after that await returns does the code set powerControlGUIMgr.Suspend = false. If update_device_list throws, for example because the tool disappeared mid-detection, the line that re-enables power control never runs. I'll wrap the await in try/finally so Suspend is cleared on both paths, and I'll let the exception still propagate so callers see the failure. Catching and swallowing the exception here would hide the error from the task the test awaits, so I won't do that.

For the test, the shell form needs to expose powerControlGUIMgr, so I'm adding a PowerControl property next to the existing Watcher accessor. The scenario clears PKSIM_TOOLS so the simulated tool is gone. It then runs form.Parts and pumps until the task completes. It asserts that the task faulted and that PowerControl.Suspend is false.